The hot-cashier test for a single till is flaky. It passes or fails depending on which tests ran before it, because operator expiry state carried over from an earlier test can log the sale screen off partway through. The test should give the same result no matter the test order.

HotCashierOnOneTillKeepsTheLeavingCashiersSaleForTheirReturn sets up two operators with OperatorTimeout of TimeSpan.Zero. It relies on whatever g_blnOperatorExpiryEnabled an earlier test left behind. If expiry is still on from a previous test, a zero timeout probably makes the operator count as expired at once. The screen then logs off before the test can check that the leaving cashier's sale is kept for their return. That makes the result depend on test order, not on the behaviour being tested.

I set g_blnOperatorExpiryEnabled to False at the top of the test, next to the other globals it already sets (Settings, g_intOperatorCode), so the test owns its state. I also give the operators a realistic 15-minute timeout in place of zero, so that even if expiry gets re-enabled somewhere, the test won't log off partway through. Other tests that set expiry or zero timeouts should probably reset these globals as well. The test should still only check that the saved sale is kept and comes back for the leaving cashier.